Logging a contact from the control tab while a radio is online has no test coverage. The Log button should open the Log tab's edit panel already filled with the radio's current frequency, mode and band. Hold should return to the control tab and keep the partly typed entry. Update should read the radio again after it has been retuned. OK should save one row with those values. This path is easy to break without noticing, so I want an end-to-end test that pins it down.

The log tests drive the whole program through ProgramUnderTest, and the other suites already use a simulated Yaesu FT-817 for radio scenarios. I'll follow that pattern. I put the radio at 14,025,000 Hz with mode 2, bring it online, and wait until txtFreq and cboMode show "  14.025.000" and "CW". Polling is asynchronous, so pressing btnCtrlLog before that wait risks filling the panel from stale values. To keep the assertions short, a single helper joins the selected tab text, pnlEditLog visibility, call, frequency, mode and band. I trim txtLogEditFreq because the frequency text is probably left-padded, as txtFreq is.

The test has to cover three behaviours. First, pressing the button opens the Log tab with an empty call and CW on 20 m. Second, typing a call and pressing Hold goes back to Ctrl with the panel hidden. Pressing the button again brings back the held entry rather than a fresh one. Third, Update must read the radio again, not reuse the captured values. I retune the simulated radio to 7,074,000 Hz in mode 0 and wait for the control tab to show LSB. After Update I expect 7.074.000, mode SSB and band 40 m. That also checks that the sideband is folded into a log mode and that the band is worked out again from the new frequency.

After OK, I only assert the tab and panel visibility. Whether the edit fields get cleared is not something this test should fix. I then check the single saved row through Rows. The call, frequency and mode sit in fields 1 to 3 and the band in field 12. Exactly one row must exist, which shows that Hold and the second open did not create a duplicate.